Nothing in the test suite checks that a stage hazard zone set to hurt the player actually takes its share of the player's life when the player steps into it. We need a test that places such a zone, walks the player in, and asserts the HP loss. Level designers rely on these zones for spikes and similar traps.

The harm trigger (StageHarmTriggerEnter) is configured through public fields: m_Type, taken from StageTriggerMonsterDie.Type, decides whom it hurts, and m_HarmPercent sets the size of the hit. Reset() is called once setup is done. There is no coverage today tying these together with a real collider and a moving player. I plan to build the zone directly in the test: a GameObject with a BoxCollider, the trigger component, type Player, and a harm percent of 0.1. I will wait a couple of frames so the physics state settles, then move the player inside with SetPos and run a few more frames.

The thing to settle is what the percentage applies to. I expect it to be a fraction of ATT_MAXHP, not of current HP. The assertion compares the remaining HP to full minus 10% of max HP, within one decimal place, to allow for float rounding. If the trigger fired more than once per entry, this check would catch it. The player starts at full HP, so these two readings could agree at the start, and the test may need a look on that point. The player is placed at y 0.1, inside the box's vertical span, so the entry really happens.